Checking network connectivity and listing local IP addresses can read native memory after it has been freed. The adapter-info helper returns only the first adapter and releases its buffer. Callers then follow that adapter's pointers to its current address and to the next adapter, and those pointers lead into memory that is already gone. The results can be garbage or the process can crash. Connectivity should be true when any adapter has a current address, not only the first one. Listing should walk the whole adapter chain while its memory is still valid.

Today GetMyAdaptersInfo calls GetAdaptersInfo twice. The first call gets the buffer size, and the second fills a buffer from Marshal.AllocHGlobal. The helper then copies only the first IP_ADAPTER_INFO out with Marshal.PtrToStructure, and the finally block frees the buffer before the struct goes back through an out parameter. The struct's value fields are fine after the copy, but its IntPtr fields, CurrentIpAddress and Next, still point into that freed buffer. The existing comments already say so.

Both public callers dereference those pointers. IsAnyAdapterConnected marshals CurrentIpAddress into an IP_ADDR_STRING, and EnumerateIPAddresses follows Next through the chain with further PtrToStructure calls. Every such read happens after FreeHGlobal, so the values are undefined and the process can crash. IsAnyAdapterConnected also looks only at the first adapter. A machine whose first adapter has no current address but whose second adapter does is reported as not connected.

The fix is to do all pointer-chasing inside the helper, before the finally block runs. The helper walks the chain from the buffer start until Next is IntPtr.Zero. It adds each copied adapter to a caller-supplied list. When CurrentIpAddress is nonzero, it marshals the IP_ADDR_STRING right away and stores the address string in a second list. One alternative is to hand the raw buffer back and let callers free it. That spreads ownership of native memory across every caller, and one forgotten free becomes a leak. Another is to return only strings. But EnumerateIPAddresses reads IpAddressList, which is embedded inline in the struct rather than pointed to, so copied adapter structs are enough for it. The helper therefore fills two lists, and each caller passes a throwaway list for the one it does not need. This is slightly awkward, but it keeps one native walk and one free.

The copied IP_ADAPTER_INFO values in the adapters list still carry dangling Next and CurrentIpAddress fields, and so does the inline IpAddressList's own next pointer. After this change no caller may dereference any of them. I'll make sure EnumerateIPAddresses only reads the inline address string. If GetAdaptersInfo returns nonzero, for example when there are no adapters, the helper returns false. The finally block still frees whatever was allocated. IsAnyAdapterConnected now sets bConnected if any collected address is non-empty. Previously it checked only whether the first address string had a length above zero. Empty strings are still treated as not connected.

EnumerateIPAddresses becomes a foreach over the adapters list. It keeps its current rule of stopping at the first adapter whose IpAddressList address is empty, and the comment saying later adapters are not listed remains accurate. I'm not changing that rule here. This work only removes the reads from freed memory. Both public signatures, bool and List<string>, stay the same. No other code needs to change, though any other caller of GetMyAdaptersInfo would need updating. Since the helper is private, probably only these two exist.

For testing, the P/Invoke is hard to mock, so I'd check on a machine with several adapters. IsAnyAdapterConnected should be true when any adapter, not only the first, has a current address. EnumerateIPAddresses should return the same addresses on repeated calls and never return garbage strings. It should also keep the current behaviour on a machine where an adapter with an empty address comes early in the chain. The failure path should return false or an empty list, not throw.